An entity map that has post-map actions never gets them run on the first initialization, because the action field misses the arrays built then. Every later Initialize registers the action field again, so list results run the actions more than once. The actions should run exactly once per mapped entity from the first initialization on, no matter how often the map is initialized.

Right now Initialize builds getFieldsMap and listFieldsMap from fieldList and listFieldList, and only afterwards calls MapFetchOnlyField("9999999", …) to hook in postMapActions. So the first build leaves that field out of the arrays, and it only shows up on the next Initialize. Each call also appends another copy, and those copies pile up in the lists. The fix is to register the field before the arrays are built, and only once. getFieldsMap being null is a handy first-call marker, because it is assigned right below. I would rather use it than add a separate flag, or dedupe by field number, which would mean searching the lists.

Since the field is fetch-only, listFieldList is no longer empty for such maps. listFieldsMap then comes from listFieldList instead of reusing getFieldsMap, which is probably fine but worth checking. A test should give WardMap a postMapActions list and an action, then initialize the factory twice. After each Initialize, ListFieldsMap should hold exactly one field, "9999999".